The test host's shockwave and burst effects should end the way the game's own do. Today the global shockwave is switched off by a one-second timer rather than by its effect finishing, and the other bursts the host builds never switch themselves off at all. Pooled effects should disable themselves when they end so pools recycle as they do in play. Each background region should also offer more props than it has now.

Right now the host gives `player.globalShockwave` a small `ClipEnd` behaviour that calls `Invoke("End", 1f)` on enable and then deactivates the object. That is a fixed timer tied to nothing real. Meanwhile the shared `Effect` helper elsewhere just adds a bare `ParticleSystem`, so those bursts stay active once spawned and pooled objects are never handed back. I would rather have one mechanism everywhere. Giving the shockwave a `ParticleSystem` with `stopAction` set to `ParticleSystemStopAction.Disable` means it turns off when the system stops, the same as every `Effect` burst, and `ClipEnd` can go. I still need to check whether these systems actually stop: with default looping or duration settings they may not, and then nothing gets disabled. The shockwave's trigger box, kinematic body and `IgnoreCollision` with the sensor stay as they are. Separately, I am raising the props made per region from 2 to 4, probably so background spawning does not run short of inactive props.

Because bursts now turn off by themselves, the freeze test's count check (`shatters + 1`) becomes fragile: an earlier shatter can disable while the test waits. So `Active` should return the active transforms, and the test should assert that some active `FrozenExplosion` sits at the enemy's position, with `Frozen` going from a single active object to none.